In the routine that reads catalog files and builds the S-record output, the array that holds each catalog's byte count is named as if it held an address. That misleads anyone reading how cat_remainder gets seeded. The file-listing array is also allocated with a fixed size and then thrown away at once. I want the code to say what it does, with no change in behaviour.

Right now the routine reads characters 22–29 of each catalog's first line as hex into temp_int_addr[i]. The comment right there says that field is the catalog byte count. Later, cat_remainder is seeded from temp_int_addr[i], and each data line subtracts record_size while the segment loop runs as long as it stays above zero. So the value is a length, not an address, and the name pushes a reader to think an address feeds a countdown. I'll rename it to cat_byte_count in its declaration, its one assignment and its one read. From the lines I'm touching, those are the only uses. The size of 33 and the parse stay exactly as they are.

Separately, files is created as new string[20] and then replaced by the result of Directory.GetFiles(Selected_Dir). That first allocation is dead, and the 20 wrongly suggests a limit on how many files there can be. I'll assign the GetFiles result directly at the declaration. The later files.Length check and the UserData clearing keep working, since they only ever saw the GetFiles array anyway.

None of this changes behaviour. The useful check is to build it and compare the generated output for a known catalog set before and after. It should match byte for byte.